A single press of a listened button currently seems to put the button-mashing listener into its mashing state, as if it were rapid input. Mashing should start only when presses come in quick succession, and should stop again after the player goes idle, so minigames can tell real mashing from ordinary taps.

In ButtonMashingListener's update, lastButtonTime is set to GameTime.time whenever pressed is true, and this happens before the isListeningForHold block and the rest of the timing checks. The comment there even says the checks measure from this frame's press. So on a press frame the time since the "last" press is effectively zero, and every press probably looks rapid enough to count as mashing. The interval should instead be measured from the previous press. I will move the timestamp update to the end of the method, after all the checks, and reword the comment to say they measure from the previous press. I will leave the thresholds and the StartMashing logic untouched.

One edge case needs care. The very first press compares against whatever lastButtonTime starts at, so I let the rig idle for 60 frames first. That way the initial gap is long and cannot count as rapid. The test builds the minigame rig and adds a listener on "Submit". It checks that one tap leaves IsMashing false and that a second tap two frames later turns it true. It then checks that 60 idle frames turn it false again.